The UI test driver for the main window can click bar items and wait on conditions, but tests cannot yet analyse a pasted list of URLs in one step, or get through a file-save dialog, without repeating fiddly control lookups. End-to-end tests against a local test site need both: paste URLs, run the batch analysis, wait for it to finish, then save results to a chosen path.

AppWindow already reaches private members of MainForm by reflection through Get, clicks a bar item where it stands with Click, reads the Footer, and runs the message loop in WaitUntilAsync. For a pasted-URL analysis, I set the Text of the MemoEdit named txtManualUrls to the URLs joined with vbCrLf, click bbiAnalyzeManualUrls, and wait until the footer starts with "解析完了". Waiting on the footer is better than waiting a fixed time, because analysis over LocalHttpServer pages such as TestSite's /a, /b and /c has no fixed length. One weak point remains: if the footer already reads "解析完了" from an earlier run, the wait can end at once. A test should check that the results really change, or clear the footer first.

The save dialog comes as a Form, so the helper is Shared and takes the dialog. I look at its direct child controls only. The file-name box is the ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown; the exact-type test leaves out subclasses that the dialog may have. I set its Text to the full path and click the Button whose text is "Save". That caption only fits an English UI, and whether the dialog's controls are direct children still needs a look. The helper returns the path so the test can open the file it saved.